The login scene's start-up behaviour has no test coverage. Remembered credentials should log the player straight in without the login form, logging out should return to the menu and forget the saved mode and user, and a direct-play start should be remembered so the next start skips the menu.

Right now the test host for "menu2" builds only the CHAT object (SistemaGuardado, SistemaUnnyNet) and the Login screen, so nothing that decides the start-up path exists in the tests. The start logic lives in SistemaInicioDirectoAndAudioCalidad together with DIRECTPLAY, and it needs its windows, the login component, the direct-play object and a PhotonVoiceSettings parent. I am wiring those into the host's scene setup rather than building them per test, because every login-screen test then gets the same scene the game has. The two web addresses stay empty so nothing reaches out during tests.

The first test (J33) signs up "ana" and leaves UltModeExp, UsuarioRc and ContraseñaRc in PlayerPrefs the way an earlier login would. After a few frames the logged-in window should be active, the menu hidden, and Nick showing "ana". Calling Logout should bring back the menu and clear UltModeExp and UsuarioRc. The second test calls Comenzar on DIRECTPLAY and checks that the logged-in window shows. It then builds a fresh login screen and checks that it opens logged in too, which pins down that the direct mode persists across starts.